When a frame reaches a detection session while a batch is already being processed, the call to add it blocks until the batch finishes. These calls run on thread-pool threads, and blocking them can starve the pool the batch depends on. A frame arriving mid-batch should return immediately.

Today AddFrame takes `lock (_lock)` around everything. That covers appending to `_frames`, advancing EndTime, and, once a batch is due, running detection and folding the result into `_summary`. A frame that arrives while a batch runs therefore parks a thread-pool thread on the lock. If enough frames pile up, the pool the batch itself uses may run short of threads. I will switch to `_lock.TryEnter()` and return at once when the lock is taken, with the rest in try/finally so `_lock.Exit()` always runs. That dropped frame is lost, together with its timestamp. I accept that rather than queuing it, which would bring back buffering and ordering questions. It also depends on `_lock` being a type that offers TryEnter/Exit, which I still need to confirm.

The existing test already starts the final frame in Task.Run and spins until EndTime matches that frame's timestamp. I'll add a synchronous AddFrame with a later timestamp while the batch is in progress. With the old lock this would wait for the batch; now it must return. After Dispose the test should confirm that BlinksCount stays 1 and that Summary.EndTime is still the last batch frame's timestamp, not the dropped frame's.